The level (nível) registration form in the Folha module lets users edit only the description and the progression table of a level. Each level also has a monetary value, and the form gives no way to see or change it. Users who maintain salary levels have to set that value some other way. The level form should show the value next to the existing fields, load it when an existing level opens, and save it with the rest of the record. It should also stay the last field in the form's tab/entry flow.

The designer for frmNivel declares a description field, edtDescricao, and a progression-table field, edtTabProgr, each with a label inside panel1. Below them sit the salary grid listSalar and the value add/remove buttons btnAddValor and btnExcValor. The form's constructor binds lblCodigo, edtDescricao and edtTabProgr to the nivel object's Chave, Nome and TabProgr. It also sets ultCpo to edtTabProgr, so that field counts as the last data field. The nivel object probably already exposes a Valor property. Nothing on the form binds to it, so the value can't be edited here.

I'll follow the existing pattern rather than inventing a new mechanism. In the designer I add a label, label4 with the text "Valor:", aligned right, and a JalvoTix edit, edtValorNivel. I declare both, instantiate them and add them to panel1, placing them at (270, 81) and (330, 79) so they line up with the progression-table row. They take TabIndex 20 and 21 so they don't collide with the existing controls, which go up to 13 on btnExcValor. A JalvoTix keeps behaviour consistent with the other fields, since the shared utils.setObjSrcRPMControl binding works through DataField. The name edtValorNivel avoids clashing with the existing edtValor, which feeds the salary list, not the level itself.

In the form code, edtValorNivel.DataField becomes nivel.Valor, and ultCpo moves to edtValorNivel so the new field is now the last one. I still need to check that nivel.Valor exists and maps to a column. A test should open a new level, fill in the description and value, save, reopen the level and confirm the value persisted. It should also confirm that editing an existing level shows its stored value.